The licence class has two problems. First, building its key from a hardware ID goes wrong in both ID formats: one byte in each format is read from the wrong position, so the key comes out wrong or the hardware ID cannot be parsed. Second, the code that writes licence files and produces trial keys is compiled into the shipped program, although the program only needs to check licences. Key making belongs to a separate tool. The hardware-ID parsing should be correct for both formats, and the key-making code should stay out of the normal build.

When the licence object builds its key from `HardwareID`, it reads pairs of characters at fixed offsets and parses each pair with `byte.Parse` using `NumberStyles.HexNumber`. There are two layouts. In the first, bytes go into the even slots of `key`, and the offsets run 7, 10, 12, 14, 17. In the second, bytes go into consecutive slots, and the offsets run 6, 9, 11, 13, 16, 19, 21. Elsewhere the offsets skip one character between groups, so each pair sits inside a group. At `key[12]` in the first layout and `key[6]` in the second, the offset starts one character too early. That pair straddles the character its neighbours skip. If that character does not parse, the call probably throws. Otherwise it gives a byte that does not match the ID. The fix is to move those two offsets to 15 and 14, so that no pair straddles a skipped character.

Separately, `Save`, which writes the licence file and sets the mark bytes in `_Value`, and `EncodeTrialStartDate`, which formats a trial string with `PrefixTrial`, only serve whoever issues keys. The application calls `DecodeTrialStartDate` and the reading side, and nothing else. I could move these methods into another class or project. But they rely on the class's private state, such as `_Value`, the offsets, `AESkey` and `KeyFromHardwareID`. Conditional compilation keeps them next to the code they mirror. I wrap each in `#if LICENCE_KEYMAKING`, with a short comment saying why. A key-making tool that defines the symbol still gets them, and the shipped build does not. I leave the private `EncodeDate` helper compiled. It sits between the two blocks, and excluding it is not needed for this task.

Before this builds, I need to check that nothing in the normal build calls `Save` or `EncodeTrialStartDate`. Any such call would stop compiling once the symbol is undefined, and would have to move behind the same symbol. I also need to check that whatever project builds the key maker defines `LICENCE_KEYMAKING`. The other edits in this batch, such as qualifying `HardwareID.Get` as `SelmeVia.HardwareID.Get`, look like they are about getting the solution to compile cleanly, so I will rebuild everything, not just this file.

A test should parse a sample hardware ID in each layout and assert every byte of `key`. This matters most for `key[12]` in the first layout and `key[6]` in the second, where the old offsets gave a different result or failed to parse. A second check is that the project compiles both with and without the symbol, and that the methods exist only when it is defined.